The level-scanning code no longer compiles against the MicroStation interop we build with, because enumerator results are no longer accepted directly as Element values. The add-in needs to build again and keep walking cell sub-elements and scanned elements exactly as it does today.

Two loops iterate a MicroStation ElementEnumerator and assign Current straight to an Element. One walks a cell's sub-elements and filters them on IsGraphical, a non-null Level and whether that level displays in the view. The other fills the elements list. With our current interop reference, Current probably comes through as object rather than Element, so the implicit assignment fails to compile. I could change how the interop assembly is referenced, or switch to var or dynamic. But the first touches every project, and the second loses compile-time checking on IsGraphical and Level. An explicit cast to Element at each assignment is the smallest fix and keeps the typed code.

These enumerators only return elements, so I don't expect the cast to fail at runtime. If it did, it would throw InvalidCastException. The sheet-info project reads eeCells.Current in the same way when it builds a property handler for a cell, so it needs the same cast. A test should confirm that both projects build, and that a cell's graphical sub-elements on displayed levels are still picked up.